When a scheduled module run finishes and both the success and failure notifications are enabled, the scheduler log gets both "Module complated successfully." and "Module complated with error." The log should record only the outcome that actually happened, so users can trust it.

Right now, after a run, the two notification checks look only at the task's settings. If NotificationSuccess is true, the success line is logged. If NotificationFail is true, the error line is logged. Neither check looks at how the run actually ended. A task with both flags on therefore always logs both messages, and a failed run can be reported as a success. The outcome is already available through SchedulerHelper.GetCodeError(). I'll gate the success message on it being CodeErrorEnum.NoError and the failure message on it being anything else. That makes the two branches mutually exclusive, so exactly one fires when both flags are set.

I considered using the exception count that the earlier branch logs from LogTransactionProperty.NumberException. I'm not doing that, because the code error is the run's overall status and the exception count is a separate signal. Probably the code error has to be reset before each run, and that still needs a look, or a stale value could leak into the next run. A test should set NoError with both flags on, call AfterRun, and check that the log contains the success line and not the error line. A matching test should cover a non-NoError code.